The wrapper re-reads the in-process engine setting on every call, so changing it while an instance is alive sends calls to an engine that was never created. Separately, a single-document DAL run begins its multipart job but never finishes it, so it produces no rendered output or log.

XFDALWrapper has a static useInproc property that calls EngineSettings.GetLoadEngineInProc() on every access. The constructor creates either the native handle or the COM renderer, but later members decide again from the live setting. If the setting flips mid-life, calls go to the path that was never set up. I want each instance to read the setting once, when it is built, using a readonly instance field. A static cached value would be wrong too, because new instances should still follow a changed setting. XFWrapper has the same flaw and gets the same fix.

In the DAL namespace, the method that uses MultipartDALJob calls Begin and then reads Log without ever calling End. So the render probably never runs and nothing is written to outputFileName. It needs End before Log is read. A test should run the simple job path and check that its log records a render.